On the store give/receive transaction list page, a failed load leaves the page stuck. If the index request comes back with an error status or throws, the loading overlay stays on screen over the error popup, and the user cannot go on working without reloading. A failure in the table search or paging request can also escape unhandled, with no error shown to the user. The page should always clear its loader and show the standard error popup when either request fails.

The list-loading method calls ShowLoader before it fetches the index data, and the comment says plainly that the loader is hidden only on success. When the response status is not successful, the code shows PopUpError and returns. When an exception is caught, it also only shows PopUpError. In both cases the overlay stays up. The fix is to call HideLoader just before PopUpError on each of those two paths, and to change the comment to say the loader is hidden whatever the outcome.

I thought about one finally block for the whole method. I am keeping the explicit calls because the success path probably already hides the loader somewhere in the body, and doing it again in a finally would mean hiding it twice. The calls to CT.ItCr and ShowLoader sit inside the try. If one of those throws, the catch now hides a loader that may never have been shown, and that should do no harm.

The table search handler sets PgNo, PgSize and _lastTableSearchArgs, then creates the client and posts with no try at all. A network failure or a deserialization error would surface as an unhandled exception. I'll wrap the client creation and the request in a try, keep the existing else branch that shows PopUpError for a non-success status, and add a catch that shows the same popup. A test should check that after a failed status or a thrown exception in the index load, HideLoader is called before PopUpError. It should also check that a throwing search request ends in PopUpError and does not propagate.